Switching to another parameter group leaves parts of the previous view alive. Only some of the old child panels get disposed, and the labels and text boxes inside them are never disposed at all. The row-height measurement also leaks: it creates a new font copy for every measured label, and its hidden helper form is not disposed when the measurement throws. In a long session, clicking through groups keeps piling up handles and objects. After this work, showing a group should dispose every control of the last one, and measuring row heights should release everything it creates, even when it fails.

The method that clears the parameter view walks `tlpParent.Controls` directly. For each panel it hides it, calls `ctrl.Controls.Clear()`, and then disposes it. That has two faults. Disposing a control removes it from its parent's collection, so walking the live collection skips every other panel, and those panels are never disposed. Also, `Controls.Clear()` only detaches children without disposing them. Because it runs before `Dispose`, the labels and boxes are cut loose and `Dispose` never reaches them.

I will walk a copy, `tlpParent.Controls.Cast<Control>().ToList()`, which needs `System.Linq`. I will also dispose each panel before clearing its list, so `Dispose` takes the children down with it. The later `Clear` on the disposed panel is harmless, and the final `tlpParent.Controls.Clear()` stays as it is. The test should take every control under `tableLayoutPanelParameter` recursively, show another group, and assert that each of them `IsDisposed`.

In the row-height measurement, `frmTemp` is declared inside the `try` block and disposed at the end of it. An exception skips the dispose, and the empty catch hides that. I will hoist the variable above the `try`, initialise it to null, and dispose it in a `finally`. The comment about ignored exceptions moves into the catch. The per-label `new Font(lbl.Font, lbl.Font.Style)` allocates a GDI font every time and nothing ever frees it. Assigning `lbl.Font` directly gives the same metrics for the measurement. Disposing the temporary label or the form probably does not dispose an assigned font, so sharing it should be safe, but I still need to confirm how `lblTemp` is released. It is probably parented to `frmTemp`, so the form's disposal covers it.